Entity events such as an arrow hit or a ground enemy's hit are only applied on the host, so clients never play their effects and sounds and their running actions never hear of them. These events should reach clients and be applied there too.

Today `SyncedEntityManager.SendEvent` looks up the entity, has it apply the data and notifies the fighter's action runner, all locally. Nothing goes over the wire. Snapshots carry each entity's `CaptureState`, but a one-shot event is not state. Folding it into the snapshot would either drop it between snapshots or replay it. The fight-event record stream already carries one-off things like `ChangePropInfo` per `FightEventType`. So I add an `EntityEvent` kind, map it in `ComponentFactory`, and give it a payload struct next to `ChangePropInfo` in this file.

The payload holds the session id, the launch type and the event data. The data's concrete type depends on the launch type. On write I write the type before the data so the reader can build an empty event through `CreateEvent` and read into it. Types with no event carry null and write nothing, and `GetSize` mirrors that exactly. The launch type uses the same 0..`TongQian` range as the snapshot encoding.

One edge case needs care: if a type sends data but `CreateEvent` returns null for it, the stream desynchronises. A test should round-trip every launch type and check that `GetSize` matches the bytes written. I should also check whether the client's `ApplyEvents` path, which goes back through `SendEvent`, records the event a second time.